The ASN.1 and certificate code refers to enum members by single letters: GeneralNameType.C, AsnTag.D, AsnTag.M, AsnTag.L, KeyAlgorithm.B and others. Nobody reading DistributionPointName or its neighbours can tell which tag or name kind is meant without looking it up, and mistakes are easy to miss in review. The members should have descriptive names, and every use should read clearly.

DistributionPointName reads its Uri property by asking the full name for the first entry of GeneralNameType.C, and it writes the value back under that same kind. Its doc comment also says "kind C", which tells a reader nothing. Parse checks the incoming tag against AsnTag.D and then picks the child by tag number. For the full-name choice it swaps the tag for AsnTag.M, and for the relative-name choice it swaps it for AsnTag.L. From how they are used here and in the other files, C is the URI kind, D accepts any tag, M is a sequence and L is a set-of. So I am renaming the enum members themselves to Uri, Any, Sequence and SetOf. Wrapping the letters in local constants or comments would leave every other call site as opaque as before.

This has to be a pure rename, with no change in underlying values. Encoding and decoding must stay byte-identical, and the getter must still return null when there is no full name or no URI entry. Renaming enum members breaks every reference at compile time, so every file that uses these enums has to change together. That includes Pkcs10CertificationRequest, X509Attribute, the envelope and signed-data classes, and the KeyAlgorithm members Rsa, Dsa and Gost. I still need to check for any string-based or reflection lookups of the old names. A test should round-trip a distribution point with a URI full name and confirm the encoded bytes are unchanged.